The PGN database gets several things wrong when it opens, indexes and edits files. Checking whether a path is writable creates the file when it is missing. A read-only file that carries a length prefix is still changed on open, or is indexed from the wrong offset. Blank lines at the top of a file produce a phantom empty game. Appended or replaced games get a wrong header size when the file uses LF line endings or the headers contain non-ASCII text, so their headers load incorrectly. Deleting games fails on duplicate indexes or an empty selection, and concurrent edits are not serialized. All of these need fixing.

The writability probe is the simplest fix. It calls File.OpenWrite on _strPath, and that creates the file when it does not exist. A probe should not have side effects. If the file is missing, I return true before opening it, because a missing file can be created. The existing path is only taken for files that already exist.

The Shredder prefix handling has two faults. When ShredderHack finds a length prefix, the code calls StreamReplacer.Delete on _stmDb even if the stream cannot be written. Then it sets _prefLen to 0 no matter what happened. For a read-only stream, the prefix stays in the file, yet indexing starts at 0 and reads the prefix as game text. I run the deletion only when _stmDb.CanWrite is true, and I reset _prefLen to 0 only inside that branch, because only there has the text really moved to offset 0. Otherwise _prefLen keeps the value ShredderHack returned, and indexing skips the prefix. DetectANSI still runs on the stream in both cases.

In the indexer, each game-start event adds an entry covering the range from fnow up to the new '['. The existing comment admits that blank lines before the first '[' create an empty-range entry. I add a flag, bText, that turns on once any byte other than CR or LF has been seen. An entry is added only when the flag is on. The flag is updated after the event check for the current byte, so the '[' that starts the first game does not count toward its own check. A file that begins directly with '[' behaves as before.

The header size on AddEntry and ReplaceEntry is the main bug. GetHeaderSize returns the index of "\r\n\r\n", which stops before the blank line. It returns -1 for LF files, and that -1 is then stored as the header size. The indexer's notion of header size includes the blank line. It is also a byte count, while IndexOf returns a character position, and those differ as soon as a name like "Émile" is encoded in UTF-8 or a multibyte ANSI code page. GetHeaderSize now returns a character length that includes the separator. It tries CRLF first, then LF, and falls back to the whole string when neither appears. The callers convert that prefix to bytes with m_enc.GetByteCount. I also switch the search to ordinal comparison, since culture-aware matching of control characters is not what I want.

DeleteEntries builds a fragment per index and shifts survivors by the running deleted total. A repeated index would be deleted twice, and an empty list throws at lstEntries[0]. I make the indexes distinct and return early when nothing is left. Separately, ReplaceGame, AppendGame and DeleteGames change both the file and m_cache, and AppendGame derives the new game's number from Count. Those steps should happen under one lock(this), so that another thread cannot change the index in between. Serialization happens before the lock, so the lock is held only for the file and cache work. I still need to check that reads and ReplaceHeader take the same lock.

The test should append a game that has LF endings, several header tags and a non-ASCII player name. It should then assert that LoadHeader on that game returns the right Result, WHITE_WINS. That would fail under the old -1 or character-count header size. Further cases worth covering are a file with leading blank lines, which should yield no extra entry, and deleting with duplicate or empty index lists.